The map bounds check that decides whether a point lies inside a region gives wrong results, or throws, on machines whose regional settings use a comma as the decimal separator. The bounds strings should parse the same way no matter what locale the user runs.

`Contain` turns the string fields MinX, MaxX, MinY and MaxY into doubles with plain `Double.Parse`. That uses the current thread culture. The bound values are probably stored in an invariant, dot-decimal form in some data or config file. On a German or French system, "12.5" then either fails to parse or gets read as a different number, because the dot is taken as a group separator. Either way the containment test breaks, depending only on the user's locale.

I'll pass `CultureInfo.InvariantCulture` to each parse, which needs a `System.Globalization` using. I considered changing the field types to double, but that would ripple into whatever fills these strings, so I'm keeping the fix local. The comparisons stay inclusive on all four edges. A test should set the thread culture to a comma-decimal culture such as de-DE and check that a point inside dot-formatted bounds is reported as contained, and that points exactly on an edge still count.